The host's text description of the running game covers counts, structures and the canvas tree, but says nothing about the economy. Now that coins, the bank, levels and placeable income actually work, a test or a driving tool can't check them. The description should also report the player's coins, level and experience, the bank's contents and limit, the income rate, and each built placeable's count, level and earnings.

The describing method builds a StringBuilder with object and structure counts, then walks the Canvas hierarchy with Describe. The economy managers used to throw NotImplementedException. Now SoftCurrencyManager, CurrencyBankManager and PlaceableManager hold real, persisted state. So I'll add a small helper, called before the canvas walk, that reads them through Manager.Get. I'm not scraping UI text because the canvas labels may not exist in every scene, and numbers read straight from the managers are exact. The helper prints coins, level and experience as current over needed, then the bank with two decimals and a "(full)" marker when limitReached is set, then the income per second. The float formatting uses CultureInfo.InvariantCulture so the decimal separator doesn't change with the host's locale.

The edge case is timing. PlaceableManager only creates passiveIncome in Init, and the description may be requested before the managers initialise or in a scene without them. So I return early when the placeable manager or its passiveIncome is null, and print nothing. I'm assuming ExperienceManager, the bank and the soft currency manager are available whenever passiveIncome is, which probably holds but is worth a look. The built list comes from GetBuiltPlaceables, which is probably defined in the unseen part of PlaceableManager and should be checked. A test should pin down the exact line formats, the "(full)" marker, and that nothing is printed before initialisation.